The user group membership endpoints under api/v13/userGroupMemberships still refer to the unrestricted, tenant-less administrator role by an older name. The rest of the V13 controllers are moving to one shared name for that role and are dropping several older ones. The membership controller needs to follow, so that its tenant check recognises the same global administrator as everywhere else. That role should keep its ability to act on any tenant's group, and every other role should keep getting 404 for another tenant's group. The code comments should describe the role under its current name.

Today the membership controller resolves the group first. In three places it skips the tenant comparison when `callerInfo.role` equals `RolesRepository.RoleEnum.BuiltInAdmin`: the read of members, the add path, and the check further down. Any other role whose tenant does not match the group's `TenantId` is rejected, and in the read path that rejection is the same 404 as for a missing group. The class summary and several comments also name BuiltInAdmin. These cover why the repository still gets the caller's tenant id, why adds are filtered by the group's tenant, and why audit entries record the caller's tenant.

The need comes from the role enum being unified. Sibling controllers compare against `SuperAdministrator`, `RootAdmin` and `Global_Admin`, and all of those now point to `GlobalAdministrator`. It is probably the same single privileged role under different historical names. If this controller keeps `BuiltInAdmin`, it either stops compiling once the old member goes away or quietly checks for a different value than the rest of the API. Either way, the global administrator could get 404 here while being allowed through everywhere else.

I am renaming the references rather than keeping the old member as an alias in the enum. An alias would keep four names for one concept, and the next reader would not know whether they are equivalent. I am also not folding the three identical checks into a helper here. That would reshape control flow in an unrelated way, and the goal is only that the bypass condition names the unified role. The comments move to the new name too, so they keep matching the code.

The behaviour around the bypass must stay as it is. The add path still compares candidate users against the group's tenant, not the caller's. So even a global administrator can only add users of that group's own tenant, and entries with an empty or unknown name are still dropped silently. The repository call in the read path and the audit entries still carry the caller's tenant id. I am not changing any of that in this step. Whatever enum value `BuiltInAdmin` held, the callers' role resolution has to map global admins to `GlobalAdministrator`. That mapping lives in the caller-info helper and role repository, which still need a look. I should also search the project for any remaining `BuiltInAdmin` uses.

Tests should cover three cases for each of the three guarded actions. A caller whose role is `GlobalAdministrator` gets past the tenant check for a group of another tenant. A non-admin caller with a different tenant gets the same 404 for the read as for a group that does not exist. A non-admin caller in the group's own tenant proceeds normally. For the add action, a global administrator adding a user from a foreign tenant should still see that entry filtered out.